The console driver prints the screen right after each command runs. Asynchronous work the command starts, such as a scan's result or the follow-up after answering a question, has not reached the screen yet, so the printout is stale. The printout should show that resulting state.

Right now, for each input line the loop runs Execute on the main thread and waits for its result. If there is an error it prints it. Otherwise it immediately invokes PrintScreen on the main thread. Execute returns as soon as the command is dispatched. Anything the command kicks off asynchronously, like a scan completing or a follow-up page after an answer, lands afterwards. So PrintScreen captures the screen before those updates and the user sees stale output.

I don't have a general "app is idle" signal to wait on. Hooking each async path would mean touching other code I'd still need to inspect. A short fixed pause on the console thread before printing is the simplest fix: Thread.Sleep(200), which is why System.Threading is needed. Sleeping here rather than inside the main-thread call keeps the UI thread free to finish that work. The error path stays unchanged and still prints immediately. A test should check that after a scan command, the printed screen shows the scan result.